The GC drawing helper in the history view merges code has misleading names. Its Canvas field is called `rect` even though it holds the whole drawing surface, and the line built in `drawLine` uses an `m_` prefix as if it were a member field. I want these renamed to say what they are, with no change in behaviour.

GC wraps a WPF Canvas and gives two drawing calls. `drawLine` builds a Line with the current Color as stroke and a thickness of 2, then adds it to the canvas. `fillRectangle` places a rectangle with Canvas.SetTop and the given width and height, then adds it too. The field holding the Canvas is named `rect`, so the call `rect.Children.Add(sRect)` reads as if one rectangle is being added to another. The local in `drawLine` is named `m_drawnLine`, which looks like a member field. Both names make the class harder to follow.

I'll rename the field to `canvas`, using `this.canvas = canvas` in the constructor because the parameter has the same name. I'll rename the local to `line` and point both `Children.Add` calls at the new field. The field is private, so nothing outside this class should depend on it, though a quick search is still worth doing. The public surface (the constructor, Color, drawLine, fillRectangle) keeps its shape. A test only needs to confirm that each call still adds one child to the canvas with the same coordinates, stroke and size.